The EmbeddedImage control can end up showing the wrong picture. When Base64Data changes while an earlier decode is still running, or when Loaded starts a decode alongside one from a data change, whichever decode finishes last wins, even if it is for old data. The control should always show the image for its current Base64Data.

Right now LoadAsync reads Base64Data directly into the await on Base64Bitmap.DecodeAsync and then unconditionally assigns the result to ImageHost.Source. Decodes start both from the property's change path and from the Loaded handler, which does not await the call. Overlapping decodes therefore race, and a slow decode of stale data can overwrite the image from a newer one. I want to capture the data into a local before awaiting and, after the await, return early if Base64Data no longer equals it. That way the decode for the latest value is the one that sets the source. I prefer this to cancellation tokens or a running counter because the data value itself already identifies which decode is current, and it needs no extra fields.

One edge case: if the data changes and then changes back to the same string, an older decode may still apply, but its bitmap matches the current data, so that is acceptable. When a decode is dropped, the caption visibility check that follows the assignment is skipped too, which is fine because the newer decode runs it. The doc comments on Base64DataProperty and the constructor need updating to match. A test should start a slow decode, change Base64Data mid-flight, and check that the final source belongs to the new data regardless of completion order.